The full-screen fader quad fails when no camera is tagged main at the moment it tries to attach, such as during a resolution change. It should wait until a main camera exists, then attach to it and cover the new screen.

Right now _SetMesh loops only while Camera.main exists and carries a SuicidalCamera. If Camera.main is null, the loop ends at once. The next line then reads Camera.main.transform, which fails on the null camera. This probably happens when the settings change the resolution while no camera is tagged MainCamera. The existing comment already notes that this line needs a camera. I flip the loop condition so it keeps yielding while Camera.main is null or still has a SuicidalCamera. After the loop a non-suicidal main camera exists, so the parenting and the mesh setup that follow can rely on it.

One edge case: if a main camera never appears, the coroutine keeps yielding without end. That is acceptable, because nothing useful can happen without a camera. A test should untag the main camera, change the resolution, wait a few frames, retag the camera, and then check that the quad's corners span the new screen.